When the lobby browser is open from the Esc menu, a click on a lobby row that sits over the hangar's crew cards also reaches the HUD underneath. Clicking over a crew card's Invite button opens the Steam friends overlay. Clicks on the list should stay with the list.

Today HudClickable in BrowserUi is true whenever EscOpen is set and the layout editor is off. While the Esc menu is up, the HUD behind it still takes clicks even when the lobby list or the host panel is drawn over it. So a click meant for the list falls through to whatever HUD element is under the pointer, such as a crew card's Invite button. That button opens the friends overlay. The fix I want is to add a third condition so the HUD stops being clickable while Drawing is true. Drawing is probably the flag that says the lobby list or host panel is on screen. The comment needs the same update. Gating on that one flag is better than hit-testing the list's rectangle against each HUD element. It covers both panels and works wherever they sit.

The test in JoinTests opens "Browse lobbies" from the Esc menu. It waits until "click a lobby to join" shows, then resets KeepsakeSteamManager.FriendsOverlayOpen to false. Next it clicks "Invite", which is the crew card under the list, and asserts the overlay stays closed. That pins down that the click does not reach the HUD. It needs the Steam namespace import.